The city pre-action provider claims to be a form action provider but gives no name, description, key, action type or applied apps. The platform therefore cannot identify or register it, and the city save logic never runs. It should report the identity that city forms register it under.

Today CityPreActionProvider is a partial class that inherits BaseFormActionProvider and implements IFormActionProvider. Its body only holds the before-save logic, which copies missing country, state and district rows from the parent tenant. It has none of the identity members the interface probably needs. The payment, order-item, order-settings and event providers are getting the same members, so I'll follow their shape: ControllerClass, FormActionName, Description, UniqueId, ActionType and AppliedApps, with UniqueKey brought in from Unibase.Platform.Keys.

The event provider computes ControllerClass with GetType().AssemblyQualifiedName. I won't do that here, because this class sits in Galmelio.CRM.Contacts.ActionProviders, while form actions probably reference "Galmelio.CRM.Providers.ActionProviders.CityPreActionProvider,Galmelio.CRM.Contacts". I'll keep that string literal, with name "CityActionprovider" and action type 1.

Actions.CityActionprovider is used both as the key and as the single applied app. I still need to confirm that it exists and that System.Collections.Generic is imported for List. A test should check each reported value, and check that a city form wired to this controller class reaches the copy logic on save.